A TouchThumb does not react to touch today. Dragging, two-finger rotating or pinching it raises none of its TouchDrag, TouchRotate or TouchScale Started, Delta or Completed events. Its IsTouchDragging, IsTouchRotating and IsTouchScaling flags never change either. The allowRotate and allowScale options given to the thumb's adapter are accepted but have no effect.

The thumb should report drag always, rotation only when rotation is allowed, and scaling only when scaling is allowed. Each gesture should appear as a start, a series of deltas, and a completion. The matching flag should be true while the gesture runs. Without this, any control built on the thumb cannot respond to touch at all.

The adapter's constructor stores `_allowRotate` and `_allowScale` and then stops. Nothing listens for touch on the adapted element. The thumb already declares routed events for drag, rotate and scale in three phases, plus the read-only IsTouch* flags. But its static constructor is empty, so those event and property-key fields stay null. Raising any of those events from the adapter would fail until the thumb registers them. So the thumb's static constructor has to register all nine events and the three flag properties, as well as IsInputOver, at the same time. TouchScrollViewer needs the same IsInputOver registration.

In the adapter I want to use the library's own gesture plumbing rather than track raw touch points myself. I will call `MultiTouch.EnableGesture` on the element with a DragMoveGesture always, a RotateGesture only if rotation is allowed, and a DualMoveGesture only if scaling is allowed. Each gesture reports Begin, progress and End through `GestureState`. A small helper will map Begin to the Started event, End to Completed, and every other state to Delta. Each handler then re-raises the event on the thumb with the same coordinates and vectors or angles. While raising, it sets the IsTouch* flag to true for every state except End.

Scaling has no ready-made event args from the gesture, so I will derive it. At Begin I record the finger distance in a new `_startDist` field and reset `_latestScale` to 1. On each event the scale is the current `TouchDist` divided by `_startDist`. The delta is the new scale divided by the previous one, so deltas multiply together to give the total. The existing `_newScale` and `_latestScale` fields carry these values.

There are edge cases to watch. A Begin with zero distance would divide by zero and produce an infinite or NaN scale; that probably needs a guard or at least a look. A DualMove sequence that arrives without a Begin would reuse a stale `_startDist`. The Completed events still carry the last values, and the flag clears before they are raised.

A test should check four things. Each gesture raises Started, then Deltas, then Completed, in that order. The flags are true during a gesture and false after End. Rotate and scale events never fire when they are disallowed. The scale starts at 1, follows the distance ratio, and has deltas whose product equals the total scale.